The null-argument guards in the implicit conversion from StrictSide to Side and in the XML read and write methods each spend several lines on temporary locals (culture, format string, argument array) just to build one exception message. This noise hides the real logic and makes the three guards harder to compare. I want each guard reduced to a compact check-and-throw, while callers still get the same ArgumentNullException with the same "Parameter {0} is a null reference" text naming the offending type.

Today each guard stores CultureInfo.CurrentCulture, the format string and an object array in locals, then passes them to string.Format and throws ArgumentNullException with the result. The same output comes from a single string.Format call that takes the culture, the literal and the type name directly, so the locals add nothing. I'll keep the literal exactly as it is, including the type names from typeof(StrictSide), typeof(XmlReader) and typeof(XmlWriter). The string still goes into the single-string ArgumentNullException constructor, which is unchanged.

The conversion operator is the one place that needs care. It currently casts both sides to BaseSide before comparing with null, and its comment says this is to avoid calling an overloaded equality operator. I want the plain form side == null, like the reader and writer checks. But if StrictSide or BaseSide overloads ==, the plain form calls that overload with a null operand. Before switching, I need to check how any such operator handles null. If it dereferences its arguments, or uses == on the same type inside itself, the guard could throw the wrong exception or recurse. If there is no overload, or it already handles null with a reference check, side == null is equivalent and the comment can go.

Nothing outside these methods should need to change, since signatures and exception types stay the same. Tests should check three things. Converting a null StrictSide to Side throws ArgumentNullException whose message contains the StrictSide type name. ReadXml(null) and WriteXml(null) throw with the XmlReader and XmlWriter type names. A non-null StrictSide still converts to Left or Right as before.